The Find dialog only searches forward. Users who want the previous occurrence, with or without wrap-around, have no way to search toward the start of the file. Searching should support a backward direction, including wrap-around from the end.

Today FindPattern walks forward from pos and stops once pos plus the pattern length exceeds length, returning -1 if nothing matches. The dialog adds searchOffset to step past the last hit. For round robin it retries from offset 0. Nothing can scan downward. I'll add an optional backward flag so existing callers keep the forward path. The control wrapper passes the flag through, and the dialog subtracts the offset and wraps from the file size instead of 0.

In the backward loop I use a signed long counter so that decrementing past 0 ends the loop instead of wrapping around. Each start is checked against length, so a start near the end, such as the file size on a wrap-around retry, is skipped when the pattern would run past the end. That means I don't need to clamp it first. One thing still needs a look: pos minus searchOffset in the dialog would underflow when a hit sits at 0. A test should find successive hits forward, then backward. It should report not-found at the start and wrap to the last hit with round robin.